In the settings panel, two inputs appear for the wrong modes. The attachment size box should appear when the attachment mode is the size-threshold mode, but it appears for the selected-folder mode. The password HTML box should appear when passwords are sent separately, but it appears only for the Custom send mode. As a result, users cannot enter the values that matter for the mode they chose.

showHideInputs parses the selected item of tbattachmentmode into InterceptMode. It shows attachmentsizebox only when that value equals InterceptMode.SELECTED_FOLDER and GlobalSettings.AttachmentModeEnabled is true. A size threshold only makes sense for InterceptMode.MaximumAttachmentSize, so the comparison should test that value. The enabled check and the Hidden-versus-Visible handling stay as they are, and the doc comment should name the new mode. tbsendmode_SelectionChanged has the same kind of mistake. It shows spPasswordHtml only for PasswordSendMode.Custom, but the password snippet (GlobalSettings.PasswordHtml) is what goes out when the password is sent separately, so it should test PasswordSendMode.Separate.

Keeping the Enum.Parse on the item text and changing only the compared member is the least invasive fix. I should probably confirm that both enum members exist under exactly those names, because Enum.Parse depends on the item text matching them. I also want to check whether the initial load calls these same handlers, so the boxes are right before any change is made. A test should select each mode and check visibility, including the case where AttachmentModeEnabled is false, which should keep the size box hidden.